The receipt-based sales summary ("TOTAL TRANSAKSI (NOTA)") fails when any transaction has no PPN (tax) amount stored, because a null tax value stops the totalling. A transaction without tax should count as zero tax so that the report still shows correct totals.

In the loop that builds the per-receipt summary, each row adds one to sT and adds Gross, Diskon_Global, PPN_Nominal and Total_Belanja into sG, sD, sP and sGT through Convert.ToDouble. When PPN_Nominal comes back as DBNull, which is probably the case for transactions saved without tax, Convert.ToDouble throws an InvalidCastException, so the whole summary fails instead of showing totals.

I will guard only the PPN term. I will check r["PPN_Nominal"] against DBNull.Value and add 0 in that case, otherwise convert as before. I could patch the query instead, for example with a COALESCE, but I'm keeping the fix at the point that reads the value, so this view handles the null no matter where the data comes from. The other columns look required, so I leave them alone, though Diskon_Global could need the same guard and is worth checking. A test should give the loop one row with a null PPN and one with a value, and check that sP equals only the non-null amount while sT, sG and sGT are still correct.